In the LodeRunner algorithm, the dig logic in `MeltLeft` and `MeltRight` keeps the block it is deciding whether to dig in a local called `missJudgement`. The name reads as "misjudgement" and says nothing about the block it holds, so anyone reading these methods has to work out from the map indices what the variable means. Please give that local a name that says it is the block being melted. Behaviour must stay exactly the same: same cells read, same checks, same outcomes. This is readability only, as part of a wider pass fixing unclear or misspelled names in the game code.

`MeltLeft` and `MeltRight` each declare three `Block` locals: `missJudgement`, `meltedBlockOn` and `nowBlock`. Each method first deals with the cases where the character is not on a whole-cell position. It checks `ySurplus` and `xSurplus` against 0.5 to decide whether to call `GoDown`, `GoUp`, `GoRight` or `GoLeft`. Only then does it fall through to the actual melt. In every branch the pattern is the same. `missJudgement` is read from the map one row below `meltedBlockOn`, in the column beside the character, and the two are passed to `CanMelt(meltedBlockOn, missJudgement)`. In the final melt section of `MeltLeft`, for example, `missJudgement` comes from `[X - 1, Y + 1]` and `meltedBlockOn` from `[X - 1, Y]`. So the variable always holds the block under the neighbouring cell, which is the one the dig would remove.

The problem is purely the name. "missJudgement" looks like a misspelled "misjudgement" and suggests an error or a wrong guess rather than a map cell. That makes the `CanMelt` calls hard to read. This matters most beside `meltedBlockOn`, which is itself a little opaque, because a reader cannot tell which argument is the target. I'm also cleaning up similar names elsewhere, such as the `_isEscapeingStarted` typo and vague boolean names in `Move`. This belongs with that work.

I'll rename `missJudgement` to `blockToMelt`. It says directly that this is the block the dig acts on, and it reads naturally next to `meltedBlockOn`. One option is to rename `meltedBlockOn` as well, or to pull the repeated index arithmetic into a helper that returns both cells. A helper would cut duplication across the five branches per method. It would also mix a behavioural-looking restructuring into what should be a trivially reviewable rename, so I'll leave the structure, the other two locals, the comments and the index expressions exactly as they are.

The risk in a rename like this is missing an occurrence or touching the wrong expression. Each method has five places that assign the variable and five `CanMelt` calls that use it, plus the declaration. Every assignment and every `CanMelt` argument has to change together. If one is missed, that branch no longer compiles, and the compiler will catch it. The thing to watch is that the argument order to `CanMelt` stays `(meltedBlockOn, blockToMelt)`. It would be easy to "fix" the order while editing, and that would silently change which cell is treated as the target. The map indices, including the `Y + 2` in the go-down branches and the `X + 2` in `MeltRight`'s horizontal branch, must not move.

Nothing outside these two methods should need to change, because the variable is local to each. I should still search the project for `missJudgement` in case the same name was copied into another algorithm class or mentioned in a comment, so the terminology stays consistent.

Since behaviour is meant to be identical, the useful tests pin down what digging does now rather than anything new. Put the runner on a whole cell with a diggable block below-left and a free cell above it, and check that `MeltLeft` sets `_isMeltingBlock` and starts the melt. Mirror that for `MeltRight`. Cover the off-grid branches too, with `ySurplus` or `xSurplus` at and just below 0.5, and check that they still choose the same movement call. If those cases give the same results before and after the rename, the rename is correct.